When a user leaves the scan screen and then comes back, the QR scanner stays stopped. Leaving marks the scan as finished and turns scanning off, and nothing turns it back on, so a returning user cannot scan a code. Also, the no-internet dialog handlers in this view model and several others ask to close every popup even when no popup is open. The scanner should work again on every return, and the no-internet dialog should show reliably whether or not other popups are open.

In this view model, OnNavigatedFrom sets ScanFinished so that a late scan callback does nothing, then unsubscribes. OnNavigatedTo only sets the current view and subscribes again. It never clears ScanFinished or restores IsAnalyzing and IsScanning, so a second visit shows a scanner that is dead. I'll reset those three at the start of OnNavigatedTo, before subscribing and before setting CurrentView. Doing it there keeps one place that arms the scanner on every arrival, instead of spreading it across the page's lifecycle. The page view also needs a guard so its silent sign-in does not start the camera after the page has gone, and the doc comment on OnNavigatedFrom should say the "finished" state now only lasts until the next OnNavigatedTo.

For NoInternetAvailable, I'll call PopAllAsync only when PopupStack has entries, probably because popping an empty stack can fail. The other view models get the same guard. A test should check that navigating away and back leaves ScanFinished false and scanning on, and that the no-internet dialog is pushed when the popup stack is empty.